In the image-creation code that calls PrimoSDK_NewImage, two locals have names that don't match their use. The flags variable and the folder-path StringBuilder are misleadingly named, so readers can misread the call. They should be renamed to say what they hold, with no change in behaviour.

Right now the image-creation path builds an int called pNotSendCommandFlag. It starts from IMAGE_OPTIONS and ORs in IMAGE_OPTION_CHECK_DUPLICATES when _CheckForDuplicates is set. That value is passed to PrimoSDK_NewImage as the image options argument. The name reads like an unrelated "do not send command" pointer flag, which is misleading. Likewise, the StringBuilder initialised to "C:\\" is called source, but in this call it is probably the temp/work folder argument, not a source of data. I'm renaming them to imageFlags and tempFolder.

This is a pure rename. Values, argument order, and the duplicate-check condition all stay the same. Both are locals, so nothing outside this method needs touching, and I only have to update every use inside it. I'm not extracting a helper or changing the hardcoded path, to keep the change easy to review. There is nothing new to test. The existing image-creation behaviour, with and without duplicate checking, should still pass unchanged.